The kiosk's technical-break sync can crash. When the server returns services in a technical break but none are stored locally yet, comparing the two lists throws a null error. The sync should treat "nothing stored" as an empty list and update the stored services.

The sync condition compares the stored `ServicesInTechnicalBrake` with the freshly loaded `technicalBreaksServices`. The first branch uses null-conditional access. In the second branch, when `technicalBreaksServices` has items, `SequenceEqual` gets `ServicesInTechnicalBrake` directly. If that property is null, which is probably the state before the first sync, LINQ's `SequenceEqual` throws `ArgumentNullException` for a null second sequence. The update never goes through.

I'll coalesce the argument to an empty collection with `?? []`, matching the `technicalBreaksServices ?? []` already passed to `UpdateServicesInTechnicalBrakeRequest`. A separate null check would also work, but it would make an already dense `||`/`&&` expression longer. With the coalesce, null-stored plus non-empty-loaded counts as a change and triggers the update, which is what we want. The other cases behave as before. A test should set `ServicesInTechnicalBrake` to null with a non-empty loaded list, then check that no exception is thrown and that the update request is sent.